The licence domain service no longer fits the reworked definitions. The enum definitions now sit in a single EnumDefinitions type, brought in as static members. The licence edition and licence state values have also been renamed: the lowest trial edition and the two states set after a trial edition is checked have new names. As a result, the service refers to names that no longer exist. Separately, the new domain service factory holds the licence service through a command interface, which this class does not yet implement. The service should build and behave as before against the new definitions, and be reachable through that interface.

This service is the domain class for the logging licence. It derives from DomainBase and sends each param to an `_Execute` overload through a dynamic cast. Several of its paths compare the current edition against `LicenseEditions.TRIAL` to decide whether trial-specific files and data apply. These include the two paths that resolve the licence directory, the path that updates `TrialLicenseRemainingDaysData`, another edition-change path, and the helper that works out the licence file names. One path also sets `licenseinfodata.State` to `LicenseState.DISABLE` or `LicenseState.ENABLE`. The file imports `LoggingFoot.Domain.Definitions.EnumDefinitions` as if it were a namespace.

The definitions have been reorganised. EnumDefinitions is a type that holds the enums, and the other data classes now use `using static LoggingFoot.Domain.Definitions.EnumDefinitions`. The lowest trial edition is now `TRIAL07`, and the states are now `TRIALOVER` and `NORMAL`. The UI side already compares against `EnumDefinitions.LicenseEditions.TRIAL07`, where it used to use `ENTERPRISE_TRIAL_TIME_LIMITED`. That tells me TRIAL07 is the intended lower bound for the "trial or above" branches. So this file is out of step and will not compile until it follows.

I am keeping the `>=` comparisons and only changing the member they compare against, to `TRIAL07`. I could instead list the trial editions one by one. But the enum is plainly ordered so that everything from the first trial edition upward counts as a trial. The UI code relies on the same ordering, and an explicit list would have to be kept in sync by hand whenever a new trial length is added. For the state, `TRIALOVER` takes the place of `DISABLE` when the remaining-day count is zero, and `NORMAL` takes the place of `ENABLE` otherwise. I am leaving the existing condition and the surrounding logic exactly as they are. I also have to change the import to `using static`; without it the bare `LicenseEditions` and `LicenseState` names will not resolve.

Next, the new DomainServiceFactory stores the licence service as an `ILoggingLicenseService`, which lives in `LoggingFoot.Domain.Command`. That interface declares `Execute(IDomainParam)` and `ExecuteSync(IDomainParam)`. So the class needs that using directive and needs to implement the interface. DomainBase probably already provides public methods with those signatures; I still need to confirm this, because otherwise the class will need explicit members. The factory is the reason for the interface: callers can depend on the abstraction instead of the concrete service.

Other code also has to follow. Every other reference to the old edition names (`TRIAL`, `ENTERPRISE_TRIAL_TIME_LIMITED`) or the old state names needs checking across the solution. That includes any place that reads `LicenseInfoData.State` and branches on `ENABLE` or `DISABLE`. I also need to check persisted licence info. If `State` is serialised by name, stored files from before the rename may fail to load or may load with a default value, and that needs a look. Imports of the old nested namespaces such as `Definitions.MessageItem` and `Definitions.ViewData` are being removed elsewhere too.

For tests, I want one that checks each trial-edition branch is taken for `TRIAL07` and for every edition above it, and not for `FREE` or any other edition below it. Another should check that the state update produces `TRIALOVER` exactly when the day count is zero and `NORMAL` otherwise. I would also add a simple check that the factory's `LoggingLicenseService` resolves to this class. Finally, `Execute` and `ExecuteSync` called through the interface should reach the same `_Execute` overloads as before.